The device window keeps the phone picture's width-over-height ratio in a field called `_radio`, with a public `Radio` property. The name is unclear and reads like a typo. It confuses anyone working on the sizing, margin and multi-window arrangement code. The ratio should carry a name that says what it is, with no change in behavior.

In this file, `_radio` is set in two places: when the picture size arrives, and when a device connects. Both compute `Convert.ToDouble(PicWidth) / Convert.ToDouble(PicHeight)` before `InitWindowSize` runs. The field is read widely in the partial class `DevicesMainWindow`. It feeds the initial window sizing, the portrait and landscape mirror margins, and the post-drag resize fitting. The arrangement code also orders devices by the public `Radio` property and sums it. Because the name is meaningless, readers have to reconstruct what it holds. I am renaming the field to `_picAspectRatio` and the property to `PicAspectRatio` together, since they must stay consistent.

A name like `AspectRatio` alone could be read as the window's ratio rather than the picture's, so I am keeping the "Pic" prefix. Every reference has to change: both assignments here, the sizing, margin and resize code, the comments that mention `_radio`, and the `OrderByDescending` and summation in the arrangement code. Any other users of `Radio` still need a search. The Infinity or NaN result when PicHeight is zero is unchanged. A build, plus a check that window sizing and arrangement give the same results as before, covers the change.